The exception handlers in the Inspection classes still depend on Microsoft.VisualBasic just to compare a regex match index with zero. We want that dependency gone from these files, with line-number extraction behaving exactly as it does now.

Each handler checks whether the stack trace matches a line-number pattern. This file uses StringTable.GetString(13633) as the pattern, and most other files use ":line [0-9]+". It then calls Conversion.Val on Regex.Match(...).Index and tests the result against zero. Index is already an int, so Val only turns an integer into a double, and the comparison comes out the same. The VisualBasic import exists only for this call, so it adds a dependency for no reason. I'll compare Index > 0 directly and remove the using directive. Converting through int.Parse or a cast would only keep the same pointless round trip.

Matches at index 0 stay skipped, because the condition stays strictly greater than zero. The substring after marker 13644 is parsed the same way as before. I'll make the same edit in each handler file, including the one that fully qualifies Microsoft.VisualBasic.Conversion.Val. In the file whose comment describes Val, I'll reword the comment to match. I still need to check whether any other code in these files uses VisualBasic before I drop the import. A useful test is a stack trace with a ":line N" suffix, where I'd expect N to be extracted, and a trace that has no match, where I'd expect the line number to stay 0.